The model types and the ID sequence helper are moving from the Garletor prefix to the Sdl prefix across the project. The payment device data access class still returns and accepts the old GarletorPaymentDevicesModel and still asks GarletorSequence for new IDs. Once the renamed types are in place, this class will not build. Load, LoadAll and Save should work with SdlPaymentDevicesModel, and new device IDs should come from SdlSequence. Callers will then reference one consistent set of model names. Behaviour, SQL and stored data must stay exactly as they are.

Today GarletorPaymentDevices exposes three async methods built around GarletorPaymentDevicesModel. Load(int) builds a single device. LoadAll() reads PaymentDevices rows into a list, mapping PaymentDeviceID, ModelID, Name and the other columns through DB.SQLGetId and DB.SQLGetString. Save takes a model and returns it. When PaymentDeviceID is zero or less, Save takes a new ID from GarletorSequence.GetNextValue("PaymentDevices") and then runs the INSERT. The problem is only that these type names are being retired. The same rename is under way in the referral, meal category, cash denomination and account code.

I will rename the types in place: signatures, local declarations and the `new` expressions. I could add using-aliases that map the old names to the new ones. That would hide the rename and leave two names for one type, and the sibling classes do not do that, so I won't either. Several things stay as they are: the class name GarletorPaymentDevices, the SQL text, the table name, and the sequence key string "PaymentDevices". The other classes keep their Garletor-prefixed table names and sequence keys, and GarletorCache keeps its name. Changing the key would point new inserts at a different sequence row, which could reuse or skip IDs.

There is a method between LoadAll and Save that returns bool. I still need to check whether it touches the model type or the sequence. Beyond this file, everything that calls Load, LoadAll or Save needs its declared types updated. This probably includes any GarletorCache member that holds payment devices. The model class file itself also has to be renamed. I should search the solution for any remaining GarletorPaymentDevicesModel or GarletorSequence references, since a missed one is a compile error.

For tests, the main check is that the solution builds. Beyond that, I want a Save on a new device (ID of zero or less) to still take its ID from the "PaymentDevices" sequence and insert the row. Save on an existing device should go down the other branch unchanged. LoadAll should return the same devices with the same field mapping as before.